Several test files open with header comments that cite tracker issue numbers, such as "Issue 54" or "Issue 29". Those numbers tell a reader nothing about what the tests cover, and they go stale. The headers should describe only the behaviour under test, so they stay readable on their own.

In this file, two header comments start with the issue number. The Columns54bTests header opens "Issue 54, the jobs that the columns of parts 035-121 let work". The Columns54bMailTests header opens "Issue 54's mail jobs". The rest of each comment already says what matters: the pages or timer event that start the jobs, the ID range 54500-54999, and the mailbox sync that takes only folders marked for synchronising. So I only drop the issue prefix and capitalise what is left. I leave the class names, such as Columns54bTests, and the ID ranges as they are. Renaming classes would touch fixtures and collections for no gain, and the numeric ranges still keep each test's records apart.

The same cleanup covers the sibling test files: the 54a and 54c column tests, the issue 29 accounting and mail tests, and the 44, 57 and 24 ones. Where the wording leaned on another issue, for example "issue 28's customer", I put in a plain description of that data instead. This is comment-only, so no test behaviour changes. A normal build and test run is enough to check it.